The `execute()` overrides on the action classes (`Sacrifice` and its siblings) return `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. They should return the managed `System.Collections.Generic.IEnumerable<Canis.actions.Action>` so callers can use the result with ordinary .NET enumeration.

Today `Sacrifice.execute()` is declared as an override that returns the interop-side `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. Its body first checks that the wrapper has a native object, so a wrapper with none fails before any native call is made. Because this is an override, its return type has to match the base `Canis.actions.Action.execute()` exactly. So this cannot be a change to `Sacrifice` alone. The base declaration probably changes to the managed `System.Collections.Generic.IEnumerable`, and every override has to follow or the build breaks. That includes `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard` and the other `Canis.actions.Action`, `CostAction` and `TuberAction` subclasses.

I am changing only the signature here. The native-object check at the top stays as it is. The body still needs a look: whatever it does with the native result has to produce a managed enumerable, unlike today. One sibling, `HundredsTemperamentalChallengeAction`, also drops its `?`, which keeps every override's return type identical. A test should build the whole project and enumerate `execute()` on a live `Sacrifice` through plain `foreach`. It should also confirm that a wrapper with no native object still fails before any native call.